When a saved document has an empty order attribute, or one with stray commas such as a trailing comma, loading it yields blank entries in the order list. Loading should ignore empty entries so that empty or untidy orderings read back cleanly and don't break later lookups.

In both XML reading loops, the XML_ATTR_ORDER attribute is turned into stringList with reader.Value.Split(','). String.Split with a single char keeps empty pieces. An empty attribute value therefore gives a list holding one empty string, and a trailing comma or a doubled comma adds blank items too. Whatever consumes stringList later probably treats each item as an ID or name to resolve, so a blank item either fails to parse or matches nothing. I'd rather fix this at the split than filter the list afterwards.

I'll use the Split(char[], StringSplitOptions.RemoveEmptyEntries) overload in both places, the first loop (the one that also reads XML_ATTR_USED_ID) and the second, so they behave the same. Whitespace-only entries such as " " are still kept, since RemoveEmptyEntries drops only zero-length pieces. A test should pin down that an empty attribute gives an empty list, that "a,,b," gives exactly two entries, and that a normal value loads the same as before.